The battle tests check speed-dependent energy and the frozen clock after giving up by calling battle internals directly (SetBattleLogicTimeScale, PlayerGivesUp, OnTimerPassed). That misses what a player actually does. These checks should go through the real UI path instead: the speed button, and giving up from the pause alert. That way the buttons themselves are covered by tests.

The end-to-end battle walkthrough already presses the speed button and checks that one second of play advances SecondsElapsedInBattle by half a second. It does not check energy at that speed. Meanwhile the unit test named EnergyGrowsWithBattleTimeAtTheBattleSpeedStopsWhilePausedAndIsCapped reaches the same state by calling Play and SetBattleLogicTimeScale(0.5f) directly. GivingUpLosesAndEndsTheBattleForGood calls PlayerGivesUp and OnTimerPassed to prove the clock stays frozen after giving up. I want each behaviour checked where a player triggers it.

In the walkthrough I'll record CurrentEnergy right after the speed press and expect it to rise by 0.2 over one second, matching what the old unit assertion expected at half speed. After giving up through the pause alert and waiting for the defeat screen, I'll record the clock, run another second, and expect no change. That covers what the deleted give-up test pinned down. The late OnTimerPassed call isn't reproduced; giving up through the alert is the real trigger. The unit test then drops its speed part and is renamed. Its pause step uses the PauseButton, pressed twice, which needs Alerts.Root() set up first, presumably so the pause alert has somewhere to appear.